The knob control code carries casts that do nothing: casting the result of GetValue to object, casting brush lookups to SolidColorBrush, and casting the knob's control value to double before storing it. Two comments also carry bare tracker references ("TQR PID #352448", "PID#104722 fix") that mean nothing to a reader. This noise hides the casts that do matter, such as the truncating int conversion, and trips analyzer warnings. I want these redundant casts and stale references gone, with the knob behaving exactly as it does now.

The KnobValue and KnobTheme property getters return the result of GetValue cast to object. GetValue already returns object, so the cast does nothing. Brush assignments to KnobValueBackground wrap App.GetSolidColorBrushResource in a SolidColorBrush cast. Since the cast can simply be dropped and the code still compiles, that helper probably already returns SolidColorBrush, and the cast is a leftover. I will confirm the helper's return type before I drop it.

The two SetCurrentValue(KnobValueProperty, (double)_control_value) calls need more care. KnobValue is an object-typed dependency property, so whatever goes in gets boxed, and later code branches on KnobValue.GetType() == typeof(double) to decide how to convert for an int-backed property. If _control_value were an int, dropping the cast would box an int, skip that branch, and silently change behaviour. I need to check the field's declaration. I expect it to be a double, since it is compared against the minimum and maximum values and written with Convert.ToString. If it is a double, the cast is a no-op and can go. If it is not, the cast stays. The same check applies to the sibling knob class, which assigns KnobValue = (double)control_value in three places. Its control_value must also be a double for that cleanup to be safe.

In the ternary that sets the SWR background in the dark theme, I only drop the cast on the resource branch. The other branch calls BrushConverter.ConvertFrom, which returns object, so its SolidColorBrush cast is required. With one branch typed SolidColorBrush and the other cast to it, the conditional still has a single type. I could have added a typed helper or a variable to make the two branches look alike, but that would widen a cleanup into a refactor. Leaving the needed cast where it is keeps the intent visible.

The comments get the same treatment. "TQR PID #352448" and "PID#104722 fix" point at tickets a reader cannot follow, and they add nothing to the text around them. I keep the sentences that explain the reasoning: the message box was removed so it cannot blow up the app, and the cast truncates toward zero. I drop only the references. The truncation note matters most, because that (int)value cast is a real conversion and has to stay.

The same pass applies to other files. There is an object cast inside a Convert.ToBoolean call. There is a short cast on the result of Convert.ToInt16, which already returns short. And a few methods store a value in a local only to return it on the next line, which I collapse into a direct return. None of these change any value or type, as long as the overloads resolve the same way. For Convert.ToBoolean, passing the property without the object cast could pick a more specific overload if Property has a static type other than object. That still needs a look, and I expect it to be object.

Since nothing here should change behaviour, a test should pin down the boxed type after a knob interaction. After a reset or a drag, KnobValue.GetType() should still be double. Setting a fractional value against an int-backed property should still truncate toward zero, so 2.9 gives 2 and -2.9 gives -2. The background brush for the eDPM and SWR knob types, in both light and dark theme, should still resolve to the same colour.